The main menu and the shop each build their own paged slider. Both repeat the same setup: a page marker with a name label, background and highlighted dots, and a page-change sound, wired to a ZalvavelUIPageSlider. The two copies can drift apart. I want one shared way to build a slider with its marker, and both screens should behave exactly as they do now.

Right now the main menu creates a "PageMarker" object under mainMenu and sets its local position to (0, -180, 0). It adds a "PageName" label and a ZalvavelUIPageMarker using the page_dot and page_dot_lit sprite prefabs and the "page" sound. It then adds a ZalvavelUIPageSlider to slider with cellWidth 800, the names Play, Progress and Social, and an empty listener array. The shop does the same block almost word for word. It differs only in the parent (screen), the object that gets the slider (pages rather than slider), a width of 600, its own page names, a listener array holding screen, and no marker position. The duplication is the whole problem, so I'm pulling it into a helper in the shared Scenes partial that takes the pages object, the marker's owner, the width, the names and the listeners.

I'm leaving the marker position out of the helper's parameters. Only the main menu sets one, so it can move the marker itself afterwards through pageSlider.pageMarker.transform. The helper creates the marker before the slider, just as both screens do now. A test, or a look at the built scene, should check that the menu marker still sits at (0, -180, 0), that the shop marker is not moved, and that each slider keeps its width, names and listeners.